Loading sow input delays for a production unit fails or gives wrong data when a sow still in the unit has no matching breeding event. The query already keeps such sows, but their event columns come back NULL, including the breeder id. The row mapping then reads them as required values. Every present sow should come back with its own breeder id. A sow without a matching event should keep an empty reference event instead of breaking the load. Rows should also come back in a stable order by breeder, so results can be repeated.

The query in LoadSowInputDelays starts from the production unit link `l`. It keeps sows whose `OutputDate IS NULL` and joins their breeding events as `be`, and the comment above the query says the event columns can be NULL. Still, the first columns come from the event side: `be.Id`, `be.BreederId`, `be.EventDate` and the rest. For a sow with no matching event, every one of them is NULL, the breeder id included. There is no ORDER BY, so row order is left to the database.

On the reading side, CreateSowInputDelayEntity fills `PhysiologicalHerdResult.ReferenceEvent` with a nested object initializer. That writes into the instances that already exist, and it reads Id, BreederId, Parity, Kind, Nature, EventDate and IsReal with non-nullable getters such as `GetGuidValue`, `GetValue<Int16>` and `GetValue<DateTime>`. On a row with no event those reads meet NULL. Depending on how the reader helpers handle that, the load probably throws, or it quietly fills a fake event with default values. Neither is acceptable. The doc comment also says BreederId belongs to the event row, which is the root of the problem.

The breeder is always known from the link row, so I take BreederId from `l.BreederId`. That makes it non-null for every row. In the mapper I test `GetNullableValue<Guid>("Id").HasValue`, and only when an event is present do I build a `new BreedingEvent` and assign it to `ReferenceEvent`. Otherwise the sow keeps the empty reference event that the result object already holds. I considered switching every event read to a nullable getter instead. That would need nullable types on BreedingEvent properties that are plain values today, and it would blur a real "no event" into a half-filled event. Gating the whole block on the event Id keeps the rule plain: either a full event or none.

I also add `ORDER BY l.BreederId` so rows for a breeder come out grouped and in the same order every time. Whatever reads these rows downstream probably benefits, but I still need to check whether any caller relies on the old, unspecified order or already sorts on its own. The placeholders {0} to {4} and their `string.Format` arguments stay as they are. The ORDER BY goes after the last WHERE condition and adds no placeholder.

Edge cases: a sow may have an event row where Id is present but BatchId or LocalizationId is NULL. Those already use nullable getters, so they stay as they are. The BatchId CASE still picks `TransferBatchId` when the event's production unit differs from the link's. The new BreederId inside the event block now reads the link's breeder. That matches the event's breeder whenever the join holds, since the join is probably on breeder. I need to confirm that join condition. The doc comment on the mapper has to change too: of the columns it names, only Id and EventDate belong to the event row, and they are null for a sow without a matching event.

A test should load a production unit with two present sows, one with a qualifying event and one without. It should check that both come back, that the sow without an event has an empty reference event while its entry data and localization are filled, and that the other sow's reference event carries the expected Id, breeder, parity, kind, nature and date. It should also check that rows come out ordered by breeder id, and that a sow with an output date is still left out.